On the newer T_FD and T_FDD tools, settings do not work end to end. Writing changed settings sends nothing to the tool, so edits are silently lost. Reading the general settings asks for group, judge code, ID and alphanumeric one by one, although those items cannot be requested on their own. The T_FDD_NEW double‑tightening tab also has no settings to show. Both models should read and write their general settings correctly, and T_FDD_NEW should expose its double‑tightening values. T_FD_NEW has no such tab.

Right now `GetSettingCommandList` in `ToolModel_T_FDFDD_NEW` loops over the incoming `CommandItem`s and does nothing in the loop body. It always returns an empty array, so no setting ever reaches the tool. The general item list names `Group`, `JudgeCode`, `ID` and `Alphanumeric` separately. `RequestCommandUtils.GetRequestCommand(SettingValueEnum.Group)` throws `NotImplementedException` because Group has no request code of its own. The four belong to the combined `ALL_GJIA` item, which carries all four in one AT104 command. So I replace the four entries with `ALL_GJIA`, and I fill the loop with `SettingCommandUtils.GetSettingCommand(cmd)` instead of building command strings by hand in this class.

For the double‑tightening tab, I make the class implement `DoubleTISettingInterface` and supply its value list. For T_FDD_NEW the list is `ModelCode`, `TriggerTorque` and `DoubleDetectionLimit`. For T_FD_NEW it is an empty array. I branch on `ToolModel.TmEnum` because one class serves both models; splitting it would upset the factory mapping. The `IXDETEC.Widget` import is probably unused here once I add `IXDETEC.Interfaces`. I still need to check whether other model classes or the tab code that consumes the interface need matching changes.

Tests should check that the factory still maps T_FD_NEW and T_FDD_NEW to this class. They should check that a non‑empty setting list produces one command per item, that `ALL_GJIA` builds the expected AT104 string, and that the double‑tightening list is empty for T_FD_NEW and holds the three values for T_FDD_NEW.